When a player in a co-op room opens the chat, switches to the guild tab and goes to the guild, a prompt asks "Leave the co-op battle and go to the guild?". After they confirm, the back key in the guild scene should take them home. The room they chose to leave should stay left, and the client should not contact the battle server again. Coverage of this path is also needed. Separately, the item catalogue has been renumbered, so the co-op force-win reward check must count the drop under its new id, 11001 rather than 10001.

Today, reaching the guild from the co-op room's chat goes through a confirmation and then into the GUILD scene. My guess is that the scene history still holds the co-op room, so the back key in the guild returns there and the client sends the battle server a request, seen in the server log as "[Battle] <- 5002". I still need to confirm that is the message that re-enters the room. The player said they were leaving the battle, so going back into it is wrong. The right behaviour is that confirming the leave also drops the room from the back history, which makes HOME the place back leads to. I prefer fixing it at the point of leaving rather than making the guild's back key always go home. The guild is reached from other places, and those paths should keep their normal back behaviour. Cancelling the prompt must still leave the player in the room untouched.

The test needs the player to already be in a guild, which I create as "Knights" on the server before playing again. It also needs the login bonus closed before entering co-op room 101. The test then waits until the chat server lists the player among the occupants of the "guild_" channel, so the guild tab has something to act on. Then it taps openButton, guildTab, guildButton, waits for the prompt text and taps OkButton. Once the GUILD scene is up, I clear the captured log, press escape, and wait for HOME. I then assert that "[Battle] <- 5002" never appeared after the clear. The log callback runs on server threads, so every access to the list goes under a lock.

The existing force-win test in this file checks the reward drop by item id. Item ids have moved elsewhere in this change set, so it must read and compare ItemAmount(11001) instead of 10001. The expected +2 stays the same.